The UIBecomeStrongItemRenderer item renderer spells its background sprite field "mBackgrounp". The field is the "From/Background" sprite whose height is switched between 181 and 141 when the item expands or collapses. The misspelling makes the code harder to read and search, and the sibling daily-tasks renderer has the same typo. The field should carry a correctly spelled name that matches what it holds.

The field is a private UISprite. It is looked up in Start from "From/Background". It is written in two branches: the expanded branch sets its height to 181 and then calls mAutoSize.Resize(), and the collapsed branch sets it to 141. The name "mBackgrounp" is just a typo for "background". It makes grepping for the background sprite miss this renderer, and it is inconsistent with the path string it is loaded from. I'm renaming it to mBackground, which matches that path. I'm doing the same in UIDailyTasksItemRenderer, where the identical field has the identical misspelling. That fits a broader cleanup of misspelled identifiers elsewhere, such as mAttScollView, ChearGrid, mSeleted and mTweenPostion.

Because the field is private, the rename can only affect this class. The declaration, the assignment in Start and both height writes are the only uses I can find here. A quick search for "mBackgrounp" across the project should still confirm that nothing else, such as reflection or serialized references, depends on the old name. Private non-serialized fields are probably safe. I'm deliberately not touching the collapsed branch, even though it lacks the Resize call that the daily-tasks version has, because this is a pure rename. The behavior should be unchanged, so a compile plus a check that expanding and collapsing still gives heights 181 and 141 is enough.